When a player dies and taps Revive after the reward ad has stopped being loaded, for example because a reload failed with no fill, nothing happens and the player is stuck on the lose screen. In that case the game should go straight back to the menu. Separately, the combo-skill sequence should not make the dodging dog appear when the player's hits are good.

In LoseUIController, ClickButtonResurgence shows evaluate UI 4. It then calls ShowRewardAd only when RewardAdIsLoaded is true. Reviving or returning to the menu is left to RewardCloseCallBack, and that callback never fires if no ad is shown. The Revive button can still be interactable because it was enabled while an ad was loaded. If a later RequestRewardBasedVideo fails, the click does nothing. I am adding an else branch that calls ReturnMenu, so the player always leaves the screen. I am not disabling the button when a load fails, because tracking load state in the UI would need more wiring.

The test dies first, checks that Revive is interactable, and forces the next load to fail with MobileAds.FailNextLoad. It re-requests the ad, clicks Revive, waits, and expects the GameMenu scene. I am also extending the existing skill test to record whether PeiJueController's DuoShanDog is ever active while the punch loop runs, and to assert it never is. This pins down the related fixes: the long-tap combo callback firing on skill perfect hits, the release time using oneBeatTime, and the SkillController wait loop breaking early in the "normal" state.